The time series database address classes are each declared in two source files, so the addresses in Briretec.Mos.Stores.Common.Addresses do not build. Each class should become one type that combines its declarations, with no member defined twice, and new addresses should start validating their settings once constructed.

This file declares MonTimeSeriesDbStoreAddress<TPrototype> with its summary and both constructors, the context/options one and the stamp one, each forwarding to MonStoreAddress. Another file declares the same class again with the same base, interface and constraint, and repeats those constructors. Neither declaration is partial, so the compiler treats them as a duplicate type. I mark both declarations partial and keep the constructors only here. Deleting the other file is not an option, because it is where the post-construction step goes: an address with a context, not yet marked initialized, is reported as a new instance. An address built from a stamp has no context and returns early, and is probably finished when its data loads.

Partial parts must agree on type parameters and constraints, and they do. MonTimeSeriesDbStoreCustomAddress gets the same treatment so that DisplayText is defined in only one part. A test should check that the project compiles, that a new address with a context is initialized exactly once, and that a stamp-built address is not initialized at construction.